On non-Windows runtimes that are not .NET Framework, turning a PEM certificate and RSA key into a client certificate fails. A named CSP container and the PrivateKey setter are Windows-only and throw there. Client certificate authentication should work on every runtime, and a test should cover that path.

SOLNOTECPem picks a path in a fixed order. The Crestron native helper comes first if its type resolves. Otherwise a core library not named mscorlib goes to combine(), and mscorlib goes to the PKCS#12 round trip. Today combine() builds an RSACryptoServiceProvider with a CspParameters container named from the thumbprint, sets PersistKeyInCsp, and assigns x.PrivateKey. Both of those are Windows-only, so on Linux-based .NET the path this runtime is meant to handle throws. I'll switch it to RSA.Create(), ImportParameters, and CopyWithPrivateKey, which gives a new certificate holding the key. The x variable is reassigned to that copy before the console message and the return. This also stops persisting keys into named containers. The summary and the order comment should say CopyWithPrivateKey instead of CSP.

The existing test only exercises whichever path the host selects. Here the native helper is missing, so this runtime takes combine(). I'll reach the private static method through reflection with NonPublic | Static. I'll pass it der(certPem, "CERTIFICATE"), rsaKey(keyPem) and a null onConsole. The test should assert that HasPrivateKey is true on the result.